The API and data-layer code calls shared helpers from the common helpers namespace that the common library does not provide, so the solution does not build. The calls cover several needs:

- returning a list response whose paging details travel in a response header;
- copying between DTOs that share member names;
- looking up numbered, configurable user messages;
- mailing support when a logged user action fails;
- reading the signed-in user's id and mobile flag;
- resolving services from the application's container.

The callers also read the Amazon module name from an instance, not as a constant. All of this must work as the callers expect.

Today the helpers file offers response building through `GetResponseMessage`, hashing, random strings, `QueueLogHelper` and a static `VariableHelper` with two constants, `DomainTlds` and `Amazon`. The API files already call helpers beyond these, and they reach the Amazon name through an instance. So the gap is the library's surface, not caller logic. I will add each helper where the callers look for it and shape it to their calls.

For paged lists I will add `GetResponseMsgWithPageList(data, pagedResult, statusCode)`. It builds the body through the existing `GetResponseMessage`, because the caller has already mapped the page's results into `data`. From the unmapped `pagedResult` it takes everything except `Results` and puts it, as compact JSON, into an `X-Pagination` header. I read those fields through `JToken.FromObject` and remove `Results`, rather than naming page number, size and totals one by one. That way I do not have to assume the exact shape of the paging type.

The header is added only in one case: `pagedResult` is non-null, it serialises to a JSON object, and `Results` was actually removed. A null argument gets no header, and so does an array or an object without `Results`. The name match in `Remove` is probably case-sensitive, so the paging type has to serialise the property as `Results`. I still need to check that.

Mapping gets `PropertyMappingHelper.Mapper<TSource, TDestination>()`. It builds one AutoMapper configuration per type pair and caches the mapper created from it in a `ConcurrentDictionary` keyed by the pair. I prefer this over one global configuration that registers every map at startup. Callers only name the two types, and a lazily built map needs no central list to keep in sync. Under a race `GetOrAdd` may build a mapper twice, which costs a little but is harmless.

`MessageHelper.GetMessage(id, args)` reads appSettings `"Message{id}"` and returns a `MessageModel`. A missing key gives null. With no arguments the text is used as it is, so literal braces in an argument-free message do not make `string.Format` throw.

`EmailHelper.SendHcUserActionLogErrorMail` takes the action log and returns quietly when `ErrorMailTo` is not configured. Otherwise it sends through a default `SmtpClient`. The sender and host therefore come from the config's mail settings, which need a look in each deployment.

`UserClaimHelper` wraps `Constants.TokenUtil.GetClaim`. A missing `UserId` claim comes out as 0 through `Convert.ToInt32`. A missing `IsMobile` claim falls back to false.

`DependencyResolver` exposes a settable `Resolver` function, and `Resolve<T>` throws a clear `InvalidOperationException` when nothing has set it. The API's startup probably has to assign it from the Autofac container, so I need to check that it does.

`VariableHelper` becomes a non-static class. `DomainTlds` stays a constant, and `Amazon` becomes an instance property with the same "Amazon" value. Any existing code that reads `VariableHelper.Amazon` statically, or uses it where a constant is required, will break. I need to search the solution for such uses.

Tests should pin down the following:
- a paged result yields the `X-Pagination` header with every field except `Results`;
- a null or non-paged result yields no header;
- the body is the mapped data;
- a configured message formats its arguments, and a missing one returns null;
- `Resolve` throws before a resolver is set;
- a mapper maps same-named members and is reused for the same type pair.